Several fields on the Ribbon layout items have cryptic names such as `ml`, `mm`, `c`, `mv`, `mw`, `mo` and `mn`. Code that lays out, paints and hit-tests menu items is hard to read and risky to change. The same state should carry descriptive names across every item type.

This item is a plain separator. `ComputeLayout` stores its whole bounds in `ml` as a rectangle from left, top, width and itemHeight. `Paint` then draws a single line along the top edge of that rectangle, from X to Right - 1, using a pen in `colorScheme.r`. Other item types use the same base fields. A gallery hit-tests children via `item.ml.Contains` and invalidates `ml`. Other items set `mm` as the text area and `c` as the image area. With names this short, every reader has to work out their meaning again.

I am renaming `ml` to `areaBounds` here. The related fields get names too: `mm` becomes `textAreaBounds`, `c` becomes `imageArea`, and the flags become `drawsImage`, `drawsText`, `clickable` and `isShown`. The renames go in the shared declaration and in every subclass at once, so the build fails if any use is missed. I am not adding accessor properties on top of the old names, because that would keep the cryptic fields alive. Behaviour must not change: the separator should still draw the same top line. Existing paint and hit-test tests should still pass unchanged. Other odd names, such as `colorScheme.r`, probably deserve a later look, but I am leaving them out of this change.